The delete-permission check and the entry-date lock check are meant to be called through the shared UtilityMedibox helper class, but this form still calls them through UtilityNorralia. The form should use the shared helper so every sheet applies one set of delete rules.

Right now the delete handler calls UtilityNorralia.CheckPhanQuyenXoaPhieu with mData.NguoiNhap. A non-empty result is shown through Translate_UI in a toast, and the method returns. Only after that does it call UtilityNorralia.CheckOptionChoPhep with mData.NgayNhap, which is handled the same way. I only want to change which class the calls go through. The permission-then-date order, the early return on the first failure, and the translated toast all stay as they are.

I could leave a forwarding wrapper in UtilityNorralia and not touch this form. I'd rather not, because then there are two entry points for the same rule. Many other forms use the same pattern: one uses the fully qualified Norralia.Utility name, and another also calls GetKetQuaCanLamSang_CoKetQua_PhieuChiDinh. All of them need the same switch. I still need to confirm that UtilityMedibox has both methods with the same parameters, returning a message string or empty.

A test should pin two cases. A sheet entered by another user shows the permission message before any date message. A date-locked sheet owned by the user shows the date message and is not deleted.